The serve mode of the warehouse integration tool does nothing: it immediately exits with status 1. It should instead host the SAP-facing SOAP services, print where each one is listening, and keep running until the process is stopped, so SAP can reach them.

Today `Serve(string entConn)` just returns 1, so choosing the serve path is effectively a stub that signals failure. The two service classes that SAP talks to, `CyriTor.EllevelServicePoolSAP` and `MiraTix.SAP.EllevelServicePoolEXTSAP`, exist but nothing ever hosts them. I want a WCF `ServiceHost` for each type, opened in turn. After opening each host I write its configured endpoint addresses to the console so an operator can confirm the bindings. Then the thread blocks indefinitely on an unsignalled `ManualResetEvent`, and the method returns 0 only if that wait ever ends.

I rely on the app config to define the endpoints rather than building bindings in code. That keeps addresses changeable without a rebuild. This assumes the config has entries for both service types, which still needs a look. `entConn` stays unused here. If `Open` throws, for example on a port conflict or a missing service config, the exception simply propagates. Hosts are never closed, which is acceptable because the process lives until killed. A test should check that both hosts open and list at least one endpoint each.